The test image helper takes an optional quality argument that is probably never passed, so it only adds an unused knob to the signature. Every test image should encode at one fixed quality, which keeps the helper simpler and the test inputs consistent.

Right now TestImages.Make takes width, height and format, plus an optional quality that defaults to 95. It draws a gradient and a few shapes onto an SKBitmap, wraps it in an SKImage, and hands quality to image.Encode. My guess is that no test passes quality. Because it is optional, it suggests the helper is meant to vary encoding quality, but that is probably not true in practice. I will search the callers for any that pass a fourth argument before I remove the parameter. Any such caller would stop compiling and would need a look.

My plan is to remove the parameter and pass 95 straight to Encode. That keeps output identical for every caller that relied on the default. I prefer this to keeping the default, or adding a named constant, because the value is used in only one place and the aim is a smaller surface. Formats such as PNG ignore quality anyway. Existing tests should pass unchanged; no new test is needed.